The Fields class for the sales-order-line service-contract details screen is tied member by member to an IFields contract. Every header, filter-panel, tab, grid and button property carries its own Implements binding, so any change to that contract means editing this screen and every other screen's Fields class in step. We want this screen, like the others, to stop declaring its controls against IFields. Each property should stay exactly as it is now, with the same name, the same type, and AppScreenID still defaulting to 5432. Nothing the screen shows or does should change.

Today this Fields class exposes its controls as auto-properties, and each one satisfies a member of Interfaces.IFields. That covers the three header-panel labels, the filter-panel clear, filter, collapse and expand buttons with their labels, Filter_ValidationLabel, AppScreenID with its default of 5432, Tabs, GridTab, the grid save and cancel buttons, Grid_ServiceContractAssignButton and Grid. A few properties, such as ServiceContractIDComboBox and its label, already stand alone without any binding. The same Implements pattern shows up in the other Fields classes being reworked alongside this one, some naming RalnoRo.WinForms.Interfaces.IFields in full and some the short IFields. The coupling to that interface is exactly what is being dropped across the board.

My plan is to remove the Implements clause from each property and leave the declarations otherwise untouched. Names, types, the 5432 initializer and the _cfg field all stay as they are, so anything that reaches these properties through the concrete Fields type keeps working. I do not want to rename or reshape anything here. Keeping the change small keeps it uniform with the other screens and easy to review.

A member-level Implements clause only compiles while the class itself declares that it implements the interface, and the reverse holds too: a class that still declares IFields must satisfy every member. So I still need to look at the class header and either drop the Implements IFields line there, or confirm it is already going away, possibly together with the interface itself. After that I need to search for code that receives or casts these objects as IFields. That could be a base form, a helper that wires up the header and filter panels, or the tab-strip key handlers that _cfg feeds through UseCustomKeyHandlers. Any such code has to move to the concrete type or to whatever replaces the interface. I also need to check whether Interfaces is a screen-local namespace, since that is unclear from its name alone.

For verification, the first bar is that the whole solution compiles with no leftover references to the removed bindings. After that, a test or a smoke check on this details screen should confirm that AppScreenID still reads 5432. It should also confirm that the header, filter panel, tabs and grid buttons are still created and wired, and that the service-contract assign button still reaches the grid.